Traffic records from Timax devices that do not include a device IP address fail to parse, so those entries are lost. Any record should parse whether or not it carries the device IP, and whether or not it carries the marked/unmarked field.

The record format lives in the static regex sTimaxTrafficFormat. After the quoted TrafficMode, the optional DeviceIP group covers only the comma, the opening quote and the digits and dots. The closing quote that follows it is outside the group, so it is always required. When the IP is present this works. When it is absent, the pattern wants a second quote right after TrafficMode's closing quote, and real input never has one. The match fails. That also happens when the record goes straight on to the marked/unmarked field, because the next character is a comma.

The fix is to move that closing quote inside the optional group, so the IP field is either fully there, with its comma and both quotes, or fully absent. This keeps the pattern's own style, since the IsMarked group already wraps its quotes. Rewriting the whole pattern is not needed. I should check how the rest of TTraffic reads the DeviceIP group from prvMatch, because an empty group value probably needs to be handled there. A test should cover four records: with neither optional field, with the IP only, with marked/unmarked only, and with both. It should also confirm that TrafficID is still picked up when the UNIC prefix is present.